Category comparisons in trace conditions refer to the general Operator with members IsEqual and IsNotEqual. The general Operator names its equality members Equal and NotEqual, so this mapping no longer lines up. Category conditions need to map onto those equality operators so they build correctly and still behave as literal comparisons.

When a category comparison is converted into its internal condition, the code maps CategoryOperator.IsEqual to the general Operator's equality member and any other category operator to its inequality member. It names those members IsEqual and IsNotEqual on global::ArcGIS.Core.Data.UtilityNetwork.Trace.Operator. Other code compares against Operator.Equal, so the general enum uses Equal and NotEqual. IsEqual and IsNotEqual are CategoryOperator names. The fix is to point the ternary at Operator.Equal and Operator.NotEqual. I keep the fully qualified global:: path because it avoids confusion with the similarly named members of CategoryOperator.

The reverse mapping elsewhere (Equal becomes IsEqual, everything else becomes IsNotEqual) should round-trip with this one. I'll check that CategoryOperator really has an IsNotEqual member now, since that comment and code move away from DoesNotHave. A test should turn an IsEqual category into an Equal condition and an IsNotEqual category into a NotEqual condition. It should also confirm the value is still the trimmed category string compared literally.